The MemoryPack wrapper classes carry redundant casts: union tags written as (ushort)0 and (ushort)1, getters that cast __realInstance to the type it already has, and InitInstance methods that use "as" on a value that is already the right type. This clutters the code and hides which casts actually matter. Remove the redundancy while leaving serialization and tag numbering exactly as they are.

In the static weapon base wrapper, the __realInstance field is declared as StaticWeaponDataBase. The comment on the getter already says the cast cannot change the value. The union attributes and the __typeToTag dictionary spell out (ushort) on literals 0 and 1. An integer constant that fits converts implicitly to ushort, so I can drop those casts without changing the emitted tag values. The summary comment requires the tags to match the formatter switch, and they still will, since the numbers themselves do not change. The same pattern appears in the action wrappers, such as GetEntityEulerAngles, PlayDecorationAnimation, the EntityEvent InitInstance methods and SetListUInt64. In each of those, __realInstance is probably already typed as the concrete action, so the cast or "as" does nothing.

The risk I need to check is any class where __realInstance is actually declared as a base type, for example one inherited from a parent wrapper rather than redeclared. Dropping the cast or the "as" there would fail to compile. I will confirm each field's declared type before editing rather than trusting the pattern. I am not touching the setter guards, such as the null check in the GetLevelScriptPropertyGeneric wrappers. A test should check that union serialization still writes tag 0 for StaticWeaponData and tag 1 for StaticWeaponDisplayData, that deserialization round-trips both, and that the whole project still builds cleanly.